Calling ToString on a GuideItem whose condition was never set throws a NullReferenceException. Logging or inspecting a freshly constructed item therefore crashes. It should instead print the usual summary with an empty Condition field, the same way a null uid or message shows up empty.

ToString builds the summary with a StringBuilder and appends uid and message directly. StringBuilder.Append of a null string adds nothing, so those fields already show up empty. The condition is different: it is appended through condition.ToString(), and that dereference throws whenever condition is null. A default-constructed GuideItem probably leaves it null. The comment above the builder even records the exception as the current behaviour.

The smallest fix is a null-conditional call, condition?.ToString(). It yields null and appends nothing, so the condition matches the existing treatment of uid and message. I'd rather not add an explicit placeholder such as "null", because that would make the three fields disagree. I'll update the comment to match. A test should pin down that new GuideItem().ToString() gives "GuideItem::(id=0, OperationId=0, Type=0, Uid=, Condition=, msg=)". It should also keep the populated-item assertion unchanged.